The contraction timer view model is hard to read and easy to misuse. Its public elapsed-time property is misspelled as TimerElasped, so anyone binding to it has to copy the typo. Several private names are also vague or mistyped: a field called timer that holds a Stopwatch, a parameter oldTIme, a local newTim1, and a list named as if it were a single contraction. There is also a nested null check that repeats the condition around it. I want clear, correctly spelled names and no redundant logic, with the timer, frequency and list-loading behaviour left exactly as it is now.

The view model has two timers. A static System.Timers.Timer, aTimer, fires OnTimedEvent. A Stopwatch, stored in a field named timer, measures the elapsed time that is shown. OnTimedEvent formats timer.Elapsed as "hh\:mm\:ss", splits it into Hours, Minutes and Seconds, and assigns the string to TimerElasped after calling ToString() on something that is already a string. With one Timer and one Stopwatch in the same class, the name timer makes it hard to tell which is which. StopTimer's comment even has to explain that "timer and aTimer" are null if StartTimer never ran. I am renaming the field to stopwatch so the name matches its type and job. The backing field and the public property also become timerElapsed and TimerElapsed, and the redundant ToString() goes away. The value assigned does not change.

TimerElapsed is public, so the rename reaches past this class. Any XAML binding or code-behind that refers to TimerElasped has to be updated in the same change. A string-based binding to the old name would probably fail silently, leaving the label blank rather than failing the build. I still need to search the project for every use of the old spelling. The same care applies to the other view model renames made alongside this, such as SelectedGenderIndex and ListSubHeadings.

In the save path, frequency is computed only when PreviousStartTime is not null and not DateTime.MinValue. Inside that block the code checks PreviousStartTime != null a second time and copies the value into a local called previousTimeSpan, which is a DateTime and not a TimeSpan. The outer condition already guarantees a value, so I am passing PreviousStartTime.Value straight to CalculateTimeDiff. I am keeping the comment that gives the 10:00:00 to 10:07:30 example. The default "00:00" still applies when there is no previous start or it equals MinValue.

CalculateTimeDiff takes a parameter oldTIme, then declares a local called oldTime and another called newTim1. Those are the millisecond-free copies of the inputs, and the near-collision between oldTIme and oldTime is a trap for anyone editing it later. I am renaming the parameter to oldTime and the locals to newWholeSeconds and oldWholeSeconds, which say what they hold. The XML doc param tag has to follow the parameter name. The calculation itself stays the same: subtract the truncated times and format whole minutes plus seconds, as the comment's "65:00" example describes.

In LoadData the variable contractionData holds the list returned by GetContractionTime. The same name is used elsewhere in the class for a single ContractionTimerModel, so I am calling the list contractionRows. The loop still clears ContractionTimerCollection and refills it in order rather than replacing it, so existing bindings stay attached.

I considered going further, for example reworking StopTimer's swallowed exception or the static aTimer. That would change behaviour, and this task is limited to naming and removing dead logic. Tests should pin down that behaviour is unchanged:
- After starting the timer, the TimerElapsed property raises change notifications and its value matches Hours:Minutes:Seconds.
- CalculateTimeDiff returns "07:30" for starts at 10:00:00 and 10:07:30, ignores milliseconds, and returns "65:00" for a gap of one hour five minutes.
- Saving with no previous start, or with a previous start equal to MinValue, still records "00:00".
- LoadData keeps the same collection instance.
- A view bound to TimerElapsed shows the running time.